In SmoothMove, two spots are harder to read than they need to be. A throwaway local, `time`, is set and then copied straight into `leftMoveTime`. The drop code's free-fall distance sits in a variable named `od`, which says nothing. I want both tidied so the code is easier to follow, and behaviour must not change at all.

When a new destination is set, the code falls back to 0.5 for a zero `moveSpeed`. It then divides `distance` by that speed into a local `time` and copies it into `leftMoveTime`. The local serves no purpose, so I'll assign the quotient to `leftMoveTime` directly. The zero-speed fallback stays ahead of the division, so the existing guard against dividing by zero is untouched.

In the drop code, `od` holds 0.5 * getAcc() * dt * dt and is subtracted from `p.y`. The comment above explains it as free-fall distance, but the name doesn't. I'll rename it `fallDist` so the name matches the comment. Both variables are method-local, so nothing outside these lines needs updating. No test should change. Any existing coverage of move time and drop position should still pass with identical values, since the arithmetic and its order are the same.